The hotkeys panel for the selected module is built in the options-screen setup and hangs directly off the game UI canvas, unlike the other module control panels. It should be built and placed alongside them so it behaves like the rest of the selected module's panels.

Right now the options wiring, after giving each engine its "Switch" / "Engine on/off" hotkey, also creates a "HotkeysPanel" object under CanvasGameUI, adds a HotkeyControllerCP to it and calls Fill with 0 as the last argument. The other selected-module panels are built elsewhere through the generic Panel<T> helper, which calls Fill with 1 and, as it is being reworked, will parent them under the ControlPanelController's Root instead of the bare canvas. So the hotkey panel is an outlier in both where it lives and how it is filled, and it has nothing to do with the options screen.

I'm dropping the panel construction here and creating it through Panel<HotkeyControllerCP>("HotkeysPanel") with the other module panels, then trimming the header comment so it only claims the engine hotkey. The engine hotkey loop stays put. A test should check that exactly one HotkeysPanel exists and that it sits under the control panel root. It should also check that engines still carry the Switch hotkey.